When the weapon fires rapidly, the muzzle flash does not stay lit for a full 0.1 s after the latest shot. Earlier flash routines keep running and switch the flash off too soon, so it flickers or cuts out early during sustained fire. Each shot should keep the flash visible for its full duration.

The fire path in the weapon class resets fireBreakTimer, then calls StopCoroutine(FireMuzzleFlash()) followed by StartCoroutine(FireMuzzleFlash()). The comment says the intent is to restart the flash so it lasts a full 0.1 s after each shot. But each call to FireMuzzleFlash() creates a new enumerator. The stop call gets a fresh object that was never started, so it stops nothing. Every earlier flash routine keeps running. When the oldest one ends, it probably switches the flash off while a newer shot still expects it on. That cuts the flash short under rapid fire.

My fix is to keep the running enumerator in a field, muzzleFlashRoutine. Before starting a new one, I stop the stored routine if there is one, then create, store and start the replacement. Stopping by string name would also work, but it is less explicit and relies on the method name, so I'd rather hold the reference. The null check covers the first shot, when nothing has started yet.

One thing still needs a look. Stopping the routine partway may leave the flash object in whatever state FireMuzzleFlash had set. The new routine should re-enable the flash at its start, so that case is probably fine, but I should confirm it. A test should fire twice within the flash window and check that the flash stays on until the set duration after the second shot, then turns off.